The "delete khms records" screen has two problems. First, it looks for the month's own file, khmsYYMM.dbf, in the current directory. The real tables sit wherever file.tbl says, so the month's file is usually missed and khms.dbf is edited instead. Second, when it falls back to khms.dbf, which holds rows for several months, it deletes every row of the named patient, not only the rows of the month the user typed. Deleting a patient's row for one month must leave that patient's other months intact. It should also find the month's file where the other screens find it.

Right now the form builds basename as khms plus YYMM and checks it with File.Exists. That checks a path relative to the working directory, but the tables are opened through PantbObject, which resolves names from the file.tbl table location. So the check can say "missing" for a file the table layer would open without trouble, and we fall back to khms.dbf. The simplest consistent test is to ask pantb itself: try OpenDB on the month's dbf with no index, fall back to "khms" if that fails, and close it. The comment will say this mirrors GetuMain.NotExistPastKhms; I should check that method once more to be sure. I reuse the same pantb later for the real open, so GetPantb moves up, and System.IO is no longer needed.

The second issue is in the delete loop. After the index seek, it walks the cnt records for the patient and deletes each one. In khms.dbf that covers every month, for example a late receipt of 2026-11 computed together with 2026-12. I'll read SIMONTH from each record's fields and delete only when it equals tuki.KHHDMonth, the same month convention Funcs._CheckKeisanzumiInDensanDbf uses. I'll count nDeleted only for rows that are actually deleted, and keep MoveNext running for every row so the loop still covers all cnt rows. If SIMONTH fails to parse, simonth ends up 0 and the row is kept, which is the cautious outcome. In a per-month file every row should match, so nothing changes there.

Tests should cover two cases. First, khms.dbf holds rows for two months: deleting month 12 removes one row, a repeat removes zero, and month 11 then removes its own row. Second, khms2612 is copied into the data folder: the confirmation names khms2612.dbf, and once that file is removed, the row still in khms.dbf is deleted from there.